Many test files begin with the same two calls to reach a new game on the office screen, StartNewGame on a registered data folder and then ReadTalks. Several files also repeat their own loops for seating hired staff and for walking the side menu. Put this shared setup in one helper place so each test states its intent in one line and stays consistent when setup changes.

The gamepad test file opens four tests the same way, with App.StartNewGame on App.RegisteredDataFolder() followed by App.ReadTalks(). One of them, the pad-off test, first keeps the folder in a local so it can save system settings against it. The same pair is copied across other test classes, and EventsTests has a private Office() helper of its own for it. The staff-seating tests repeat a CommonCode(1, s, 0) loop that reads each greeting, and one file walks the F2 side menu with unbounded while loops. I will add a shared App.Office(string data = null) that makes a registered folder when none is given, starts the game, reads the talks and returns the folder. I will also add App.Seat(params int[]) and App.OpenMenu(side, row), whose DownArrow loops are capped so a wrong index cannot hang a test.

In this file the change is mechanical. The three tests with a plain setup call App.Office(), and the pad-off test passes its existing data variable so it still owns the folder it writes slot 13 into. The server test starts the game inside a worker thread, and it keeps that. It only calls App.Office() there before reading GameForm.KaishaName. Each test's asserts stay as they are, so they are what checks that the helper leaves the game in the same state the old two calls did.